The share links saved as default app settings are broken. Instead of placeholders that are filled with the job ID or the provider site code, provider type and specialty type, they end in literal 0, 1 and 2. Shared job and provider links therefore point to the wrong pages. The stored templates need to keep real placeholders.

AddDefaultAppSettings builds the ShareJobDetails and ShareProviderDetails templates with interpolated strings so that AppMetaData.Current.JobActiveUrl can be placed in the host. Inside those same interpolated strings, `{0}`, `{1}` and `{2}` are read as interpolation holes holding the integer constants 0, 1 and 2. They are not kept as format placeholders. The stored values end up as "…/Details/0" and "siteCode=0&providerType=1&specialtyType=2". Whatever later runs string.Format on these settings, probably the share code, then finds nothing to replace.

The smallest fix is to double the braces, which interpolation emits as literal `{0}` and so on. That keeps the host interpolation working. I could instead concatenate the host onto a plain string, but escaping is clearer and does less to the code. A test should seed the settings and assert that each stored value contains the literal placeholders and then formats correctly with sample values. Devices that already have the bad values stored probably need checking too: this seeding may not overwrite existing keys.